On the lessons page, picking a lesson in the list does not behave as expected. The details line should update, and "Start selected lesson" or a double-click should open that lesson, but this does not happen reliably with the items the list now shows. The "Only open" filter should also hide completed lessons consistently.

When a lesson is selected, the details should show its focus keys, the accuracy goal and the required WPM, so learners know what the lesson asks of them before they start. Starting a lesson and switching between the regular and the Numbers/NumPad lesson sets must keep working.

The lessons page builds a ListBox with DisplayMemberPath set to "Label". Its inline handlers for SelectionChanged, MouseDoubleClick and the start button all check `list.SelectedItem is Lesson l`. The list is filled with wrapper entries, each carrying a Label that shows a ✓ for completed lessons plus the title and category. Because of that, the check probably never matches. Selecting an item then leaves the placeholder "Select a lesson, then start.", and neither double-click nor the button starts anything. The old details text showed category, learner step and open state, not what the lesson requires.

I will define a `LessonItem(Lesson, Label)` record next to the settings types. `FillLessons` will project the filtered lessons into it. The page wiring will call small helpers instead of repeating the type test three times. `ShowLessonDetails` unwraps the selected item and writes focus keys, `RequiredAccuracy`% and `RequiredWpm` WPM. `StartSelectedLesson` passes the wrapped `Lesson` to `StartLesson`. `SwitchLessonSet(numeric)` keeps the existing `ShowLessons(!numeric)` behaviour. Having one place that knows the item type avoids the same mismatch coming back at one call site but not another. I could instead bind the list straight to `Lesson` objects, but then the ✓ label would have to live on the model.

The toggles already pass the checked state as a bool to `FillLessons`, while `LessonMatches` takes a `ToggleButton` and reads `IsChecked`. I will change its parameter to `bool` so the two signatures agree. With no selection, both selection helpers do nothing and the details text stays as it is. A test should check three things: selecting an item sets the new details string, double-click and the button both start the lesson inside the wrapper, and the only-open flag hides completed lessons.